The Python type helpers in PythonTypes, and the shared helpers they lean on, carry names that say nothing: _g1497, _g1665, _g2244, Options._g899._g910, and a run of Copyright_LorriVik_-prefixed members. Reading DefaultValue, TypeHint or TrySplitDeclaration means jumping to every callee to learn what it does, and even the doc comments point at these same unclear names. I want every helper, type and option these files use to have a descriptive name, and the comments to match. Behaviour and generated Python output must stay exactly the same. This is purely for readability and safer maintenance.

PythonTypes does four jobs. It rewrites Java exception names to their Python equivalents unless the match follows a '.' or the name is a declared symbol. DefaultValue picks a default value, returning "0" for integral types, then using a switch, and falling back to "0" only for enum types. TypeHint builds hints such as Optional[List[int]], recursing over generic arguments and recording the imports it needs on the converter. TrySplitDeclaration breaks a declaration into its type name, generic part, array part and remainder. The logic is readable. The callees are not. A call like _g1497._g1548(line, key, index + 1, true) hides the fact that it finds a whole-word occurrence. _g2244 hides that the converter is the main conversion pass, and _g2258._g875() hides that it asks for the List import.

What is needed is meaningful names at the declarations, so that every call site reads correctly: CodeText for the text-scanning helpers (IndexOfWord, MatchesAt, IndexOfOutsideLiterals, Next/PreviousNonWhiteSpaceChar), Brackets for the bracket matchers, ExpressionParser with SplitType and ExpressionAfter, MainPass for the converter with PythonImports.RequireList/Dict/Optional/Callable, and Options.PythonOutput.PlainTypeArgumentHints for the flag that controls Optional wrapping of type arguments and arrays. I could add explanatory comments or thin wrapper aliases in this file instead. That would leave every other caller, such as MethodHeaders, TypedExpressionConversion and ExpressionParser itself, still reading opaque names, and it would double the surface. Renaming at the source is the only option that fixes readability everywhere.

Because the same helpers are used project-wide, this cannot be a file-local edit. Every file that references them has to change together, or the build breaks. I will use symbol-aware rename rather than text replacement. Names like _g1497 and _g14973-style neighbours, or _g1473 next to _g1477/_g1478, share prefixes, and a blind replace could corrupt unrelated identifiers. Each target name also has to be checked for clashes with existing members in its class.

Comments count too. The doc on DefaultValue mentions _g1949._g2003. TrySplitDeclaration mentions the _g1477 check. The isOptional block and the default branch refer to _g910 and _g1608. These become ExpressionTypes.IsIntegralType, StartsWithChar, PlainTypeArgumentHints and IsEnumType, so the comments keep describing the code truthfully. One thing still needs a look: whether any option is bound by its member name from a configuration file or the command line. If it is, renaming Options._g899._g910 would change what users type, and that binding would have to keep accepting the existing key.

Behaviour must be untouched. The order of the IsIntegralType test before the switch, the null-conditional converter calls, and the Optional/List nesting for arrays all stay as they are. So do the moving of a ".member" after '>' into genericPart, the loop that collects "[][]" runs, and the false return when the remainder neither starts with '[' nor passes StartsWithChar on ' '. I will not fix anything while renaming, because that would mix a semantic change into a mechanical one.

For verification, the whole project must compile. The existing conversion tests should then produce byte-identical Python output. Worth pinning down: DefaultValue for an integral type, an enum type and an unlisted class. TypeHint for a List<Integer>[] with the plain-hints option both on and off, checking which imports are requested each time. TrySplitDeclaration on a generic type followed by ".member", on a multi-dimensional array, and on input with no type name.